For the Sichuan and Anhui Linquan co-op regions, the program has no connection to the insurer, yet asking for an insured person's details opens a blank grid where staff type in a member number, name, ID number and so on. Whatever they type is then used as if it came from the insurer. That record has nothing behind it and can carry wrong or made-up data into later steps. Looking up an insured person in these regions should clearly say the insurer interface is not connected and return no person.

Today both regions share one hand-entry dialog, FrmRyxx录入. It builds a one-row DataTable from the field names it is given and shows that row in a DataGridView. When the dialog closes with OK, it hands back the row in _dr, and on cancel it hands back null. For Linquan, MyClass.GetCbryxx opens this dialog with seven fields and turns the row into a dictionary keyed by column name, trimming each value. For Sichuan, Frm查询参保人信息 is a subclass that only passes its title and eleven field names. So an operator can "look up" a person who was never looked up, and the caller cannot tell typed text apart from an insurer reply.

The cause is that these regions have no insurer interface at all. The honest result of a lookup is "nothing", not a form that invites guessing. The file's header comment already says the regions settle with no insurer. I'll reword it to say the outpatient forms show the charges and settle with no insurer, and that nothing can read their insured people.

I will not keep the entry grid with a warning label on it. That would still let made-up data through. Instead I remove FrmRyxx录入 entirely. GetCbryxx will call ZnGeneral.JbMess with "未接入安徽临泉新农合接口，读不到参保人信息！" and return null. Frm查询参保人信息 can no longer inherit from the removed class, so it becomes a plain Form. It keeps a public _dr field set to null, and shows a centred label, "未接入四川农合接口，查不到参保人信息！", with a "返回" button whose DialogResult is Cancel. I keep the class name, its public _dr field and the method name, so callers that create the form or call GetCbryxx still build without changes.

Null was already a possible result. Before, it meant the operator cancelled. Now it is the only result. Callers that checked for null after a cancel should fall into the same path. Still, I need to look at every caller of GetCbryxx and of Frm查询参保人信息._dr. Any that read the dictionary or row without checking for null would now fail, and those need a guard. One side effect is that Linquan now shows two messages: the JbMess box here, and whatever the caller says when it gets null. That is worth checking when I read the callers.

Tidying up: System.Linq was only used by the Cast and ToDictionary in GetCbryxx, so that using goes. ZnCommon.ZnClass is needed for ZnGeneral. System.Data and System.Drawing stay, because DataRow, DataTable, Size and ContentAlignment are still used. The outpatient form at the top of the file, which fills a grid through FrmMzClass.DataRefresh with "农合", does not change.

A test should check three things. GetCbryxx returns null without asking for input. A new Frm查询参保人信息 has _dr equal to null, and closing it through the 返回 button gives DialogResult.Cancel. And, at the level of the callers, registering a patient in either region after a failed lookup does not fill in any insured-person fields and does not throw.